Status and event messages are built by tacking a number or serial onto the end of a translated label. That word order does not fit every language, and some messages do not say which unit they are about. Translators should be able to place the value anywhere in the sentence. The download failure messages should name the affected device.

Right now the event tile appends `Resources.Strings.event_eventstring_date` followed by the formatted date. It appends `event_eventstring_count` followed by "5(+2)". The download status texts work the same way: a label, then a hard-coded counter. Some messages, such as `download_failed_corrupted` and `download_failed_duplicate`, say nothing about which unit was involved. I'll switch these resource strings to format templates with placeholders and build the text with `string.Format`. That way the value sits wherever the translation wants it, and the serial from `retryData` or `Space_Seperated_Serial` can be included. Each resource entry needs a matching `{0}`/`{1}` in every language, or the format call will throw or drop the value.

This event-tile test currently checks the date and the count as two loose fragments. I'll change it to assert the exact composed text instead: "\r\nDate: " plus the dd/MM/yyyy date, then "\r\nEvent Count: 5(+2)\r\n". That pins down both the English template wording and the line order. The date and count lines must still come out adjacent and in that order.